In the delivery-note list report, picking a provenance, client or tank (citerne) in the viewer lists the choices but does not narrow the rows. Every delivery-note line in the date range still appears. Users need those choices to actually filter the report so they can check one client's or one tank's deliveries.

Today the context interface declares ProcRapportListeBonsLivraison with only dateDeb and dateFin. Its implementation passes just those two OAParameters to the stored procedure. In the report, the provenance, client and citerne parameters carry a ValueMember only. Nothing ties them to the data source or to a filter, so they show up as lists that have no effect.

For citerne I want to filter in the database. I add a string citerne argument to the interface method and to its implementation, sent as a DbType.String parameter that becomes DBNull when it is null. The report's ObjectDataSource then passes Parameters.citerne.Value to it. The stored procedure probably needs a matching @citerne parameter that treats NULL as "all", and that still needs a look. Provenance and client can be Telerik report filters on provenance_produit_lbl and nom_client. I also make all three parameters visible and give each a DisplayMember.

A test should create notes for two clients and two tanks, choose one client and one tank in the viewer, and check that only the matching notes remain.